When a user confirms the tooth chart without drawing anything, for a patient who has no stored chart and whose images are kept on FTP, an error is raised. The chosen teeth should still be saved, with no error message, from both the plan row's tooth button and the visit's.

Today, when the drawing is empty, the code clears recordPatient.ImageChartFileName, saves, and then removes the stored file. If the store is local, it checks File.Exists before deleting. Otherwise, the bare else always builds an FTP path from _folder_Hosting_FTP plus fileName and sends a delete through the web client. That happens even when no chart was ever uploaded. Earlier in the method, imagePath is set only when a chart was stored, so an FTP delete of a missing file fails and shows a message. I will make that branch run only when imagePath is non-empty. This matches the local branch, which already skips a missing file. I am not catching the FTP error afterwards, because that would also hide real failures.

The same pattern sits in the other handler, which keys on pathImageChart. It needs the same guard there, and its comment needs the same wording. A test should open a new patient on the FTP store with no chart. It should save a plan with tooth 11 and a visit with tooth 21 through the chart dialog, then press each grid's tooth button. It should assert the Tooth columns and that no message appeared.